Marking a single income/deduction concept as excluded from the social-security base has to affect only that concept. Today there is no check that flipping the flag for one concept of a company leaves that company's other concepts as they were. If the update matched too broadly, sibling concepts would silently drop out of the base and payroll contributions would come out wrong. I want a regression test that proves the change stays limited to the one concept named.

TIngresosDeducciones exposes Modificar_ExculidoCS. It takes the values set in Cols, a TRegIngresosDeducciones with Empresa, Id, Tipo and Excluido_CS, and updates the Excluido_CS column in PL_Ingresos_Deducciones. The spelling of the method name is odd, but callers use it as it is, so the test calls it by that name. What I need to pin down is the row scope. If the update filters only on Empresa, or does not use Id, other concepts of the company flip. I have not checked the method's WHERE clause line by line, so I will let a test state the expected behavior.

The test follows the pattern of the earlier tests in this class. It cleans company 26 with TDelete, then inserts two type "I" concepts, 26101 and 26102, both with Excluido_CS false. Then it sets Cols for 26101 with Excluido_CS true and calls the method, asserting success with MsgError. Having a sibling row in the same company and of the same type is the key edge case. A filter on Empresa and Tipo alone would still fail the test.

To verify, I open a fresh TQuery on PL_Ingresos_Deducciones for Empresa 26 and collect the Ids whose Excluido_CS is true. That set must be exactly 26101. This catches both an update that affects nothing and one that affects too many rows. It needs Linq and DataRow extension usings, which the file probably already has or will need. No production code changes here unless the test exposes a bug.